Merging one colour/variant (critmod) into another pairs each article of the kept variant with an article of the merged variant by size only. Articles are per store, so every store's article gets matched to every store's article of the same size, and stock and history get cross-attributed between shops. The merge should only pair articles of the same size in the same store.

Right now the query that feeds ReadSQLlisteCoupleFusion takes every article c of no_critmodConserver and left-joins the articles af of no_critmodAFusionner on no_libtaille alone. An article row is per size and per store (no_magasin), so with several stores each conserved article pairs with every store's article of that size. The couple list then multiplies, and the updates built in sqlarticle probably move one shop's stock and lines onto another shop's article. The fix is to add af.no_magasin = c.no_magasin to the join condition. A store that has one variant/size but not the other then gets no couple, because the WHERE on af.no_critmod drops the null match. That fits a data set where one shop lacks a size.

A few things need a look. I have to check whether the code around this query, which probably handles leftover articles that have no counterpart, still copes with the narrower pairing. The earlier query in this function, the one that joins cc and afc, probably needs the same scrutiny. A test should build two variants across several stores and assert two things. First, each couple shares both no_libtaille and no_magasin. Second, the stock per store after the merge equals the sum of that store's two articles.